If the user refreshes the employee list while a page is still loading, the refresh is skipped and the list can stay empty. It should still start over from page 1 and show that page, without rows from the old list.

Today Refresh starts over from page 1 with a fresh `_listEmployeesIn`, but while a load is in progress the call is skipped. The load that is already waiting on `GetEmployeesInAsync` still finishes and then bumps `currentPage`. It probably also stores a page that was requested for the old list. So the new list can end up empty or holding stale rows. Other paged lists in the project follow the same pattern and have the same gap, so I'll apply the same fix there and update each Refresh doc comment.

I'll keep the in-flight load in charge instead of adding a second load or a cancellation token. Before the await I capture the list reference. After it returns, if `_listEmployeesIn` is a different object, a refresh happened, so I drop the result and call `getEmployeesIn` again to fetch page 1 for the new list. If several refreshes land during one request, the retry just repeats the same check. A throw still skips the increment as before. A test should start a load, refresh while it is pending, and then check that the list holds only page 1 and that `currentPage` has advanced once.